The billboard scaling in Ref and TargetArrow carries leftover noise: a distance expression that multiplies and divides by the same number, and an empty public constructor on a MonoBehaviour. Clean these up without changing how either marker scales or behaves in play.

In Update, Ref takes the squared camera distance, divides it by 4, multiplies by 4, and clamps the result to 4..6. TargetArrow does the same with 2 and clamps to 1..10. Both round trips do nothing. They are probably left over from an earlier tuning pass, and they make the comments harder to trust. Dividing and multiplying by a power of two is exact in floating point for normal values, so clamping dis directly gives the same result. I keep the clamp bounds and comments as they are, and the comments still match: squared distance 5 gives scale 5 in Ref, and squared distance 4 gives scale 4 in TargetArrow.

The empty public Ref() constructor serves no purpose. Unity creates MonoBehaviours itself, and the implicit parameterless constructor still exists. The field initializers for offsetY and color run either way, so I remove it. A test should check that scale equals the clamped squared distance: a value inside the range passes through unchanged, and values outside it pin to the lower or upper bound for each class.